The scene persistence code depends on texture-cache, texture, StudioLib and sync-persistence code that it should not need. That makes scene syncing hard to test between two plain local SQLite scene stores, one standing in for the cloud. The scene persistence should depend only on what it really uses, so syncing can be tested locally.

This file in StudioRuntimes.FileAPI.Scene.Persistence imports Entities.Persistence.Texture.Cache, Entities.Texture, StudioLib and StudioRuntimes.Syncing.Persistence. Those imports tie scene persistence to the texture cache and the sync layer's own persistence, which gets in the way when a SQLite scene store is opened in a temp folder with only a LocalTextureLibrary. I want to drop those dependencies and get the one shared helper I still need from StudioRuntimes.Utilities. I will not rebuild the helper here. Entities.Persistence.Texture and StudioRuntimes.Syncing stay imported. I still need to check that nothing in the file relies on the dropped namespaces, and update any callers that moved.

A test should pin the round trip between two stores. It creates a folder asset locally, syncs it, and reads it back from the other store on disk, not from a SceneAPI cache, checking that folder_path is "CLIP_FOLDER/Takes". Then it renames the folder, sets last_modified one second later so the change counts as newer, syncs again, and confirms the remote name is "Renamed takes".